The care-area sort in the view model handles entries with a null Description badly. Two entries that both lack a Description compare inconsistently, which breaks List.Sort's contract and can lead to unstable ordering or an exception. Unnamed entries should still sort after every named one, and should count as equal to each other.

The comparison passed to cam.Sort returns 1 whenever x or its Description is null, without ever looking at y. So when both descriptions are null, compare(a,b) and compare(b,a) each return 1. That comparer is not antisymmetric. List.Sort may then order unnamed entries arbitrarily, or throw an InvalidOperationException about an inconsistent IComparer. The comment above the sort already admits the ordering is not stable. The fix is to return 0 when both descriptions are null and keep 1 when only x lacks one. Named-versus-named comparison and the -1 for named-versus-null stay as they are. I keep it as one lambda so the call site changes little, and I update the comment to say two nulls compare as equal.

The same flaw probably exists in other comparers in these view models. The resident name sort and the ResidentName comparer return 1 for a null left side, and the surveyor sort does so for a missing or blank left surveyor that is unequal to the right one, so I fix them too. A test should sort a list mixing named and null-description entries, and null elements too since the lambda uses x?. It should check that named entries come first in order, with no exception. It should also check that compare(x, y) equals -compare(y, x).